The teardown method on the Session base class is spelled "destory", and every form that ends a probe session calls it by that misspelled name. The misspelling is confusing to read and search for. It also spreads into comments and into any new code that copies the pattern. The method should be named "destroy" everywhere it is declared, called or mentioned, with no change in behaviour.

Session exposes a public method named destory. Its doc comment says it is safe to call twice because port is nulled after closing. Each form's cleanup path follows the same sequence: it detaches the handlers, calls stop, calls destory, then nulls its session field. Some paths differ, such as the setpowon and calibration timeout branches where create failed. Those only remove expirehandler before calling destory. The method body is fine. Only the name is wrong. I rename the method itself instead of adding a correctly spelled wrapper and keeping the old name as an alias. A wrapper would leave two names for one operation, and the typo would keep spreading.

Because I am renaming and not aliasing, every caller has to move in the same change, or the build breaks. In this file there are four cleanup sites, covering setprobeusercalsession and setpropowonsession. The pH calibration, DO calibration and PT1000 forms have more, along with the class doc comment and a comment that mentions "stop/destory". A project-wide search for "destory" should come back empty when I'm done. A successful compile is the main check. A test could also call destroy twice on one session and confirm that the second call does nothing.